The tutorial event script for the house scene is hard to read and edit. Nearly every dialogue call wraps its string array in a needless cast, and every screen-centre ray repeats float casts around the width and height halves. That noise buries the tutorial text, which is the part people change most often when rewording prompts or answer options. Please tidy these calls so the messages, questions and raycasts read plainly. Nothing a player sees or does should change: the same text, the same answer index, the same ray through the same screen point.

The script builds the tutorial as a chain of callables added to `ll`. Each step either shows a message or question through `Dialogue` until `Dialogue.okPressed` is set, or casts a ray from the screen centre to see what the player is looking at. Every `Dialogue.showMessage` and `Dialogue.showQuestion` call passes its string array through an explicit `(Array)` cast. Every ray is built from `new Vector3((float)(Screen.width / 2), (float)(Screen.height / 2))`. Neither cast does anything the compiler would not already do, and the long lines of dialogue are hard to scan because of them.

Both casts are implicit conversions in C#. A `string[]` converts to `System.Array` as an implicit reference conversion. The ints from `Screen.width / 2` and `Screen.height / 2` convert to float without a cast. The `Vector3` two-argument constructor takes floats, so the result is the same. Division still happens in integer arithmetic before the conversion, exactly as it does now. An odd screen width truncates to the same pixel, so the ray passes through the same point and every `Physics.Raycast`, including the one limited to `2f` for the van, hits the same objects.

The one place I have to be careful is overload resolution on `Dialogue`. If `showMessage` or `showQuestion` has only an `Array` parameter, dropping the cast changes nothing. If there is also an overload taking `string[]` or `object`, the bare array could bind to a different method. I still need to check the `Dialogue` signatures before calling this a pure cleanup. The `(Texture)` casts on `mouseTexture`, `upArrowTexture` and the others I leave alone. Whether they are redundant depends on how those fields are declared, and that is a separate question.

The repeated screen-centre ray invites a small helper, and so do the repeated `RuntimeServices.SetProperty` calls on `FPSWalker`. I am choosing not to do either here. A helper would move code around and make this a refactor rather than a readability pass. Keeping the edit mechanical makes it easy to check that each call site is unchanged apart from the removed casts. The same holds for the odd spellings in the player-facing text, such as "electicity". They are content, not noise, and this change should not alter what players read.

Once the `(Array)` casts are gone, a `using System;` directive may no longer be needed for anything else in the file. I will look at whether other code still uses it before deciding whether to drop it. No other file should need to change, since only call-site syntax is affected. This holds as long as the `Dialogue` overload check comes back clean.

For verification, the main check is that the script compiles against the same `Dialogue` methods as before. Beyond that, a pass through the tutorial should pin down the visible behaviour. Each message should show the same lines in the same order, and both questions should keep answer index 1 with their `"none"` and `"question"` categories. Looking at the left object, the outlets, the doors, the electricity box, `look_up` and the van from the same spots should trigger the same steps. If there is any automated coverage of the dialogue sequence, comparing the arrays passed to `Dialogue` before and after would settle it directly.